The main CallView window code has several misspelled identifiers that make it harder to read, search and maintain. The settings window field is spelled with three t's, the method that attaches and detaches core event handlers is missing an "n" in "Assignment", and a local chat command variable drops a letter. Anyone grepping for "settingsWindow" or "HandlersAssignment" finds nothing. Correct these spellings throughout the file so names read as intended. Behaviour must not change: settings dialog handling, reconnect, chat opening and handler attach/detach during core replacement should work exactly as before.

The window class holds a private field of type SettingsWindow.SettingsWindow named setttingsWindow. It is used in SettingsClick, which creates the dialog when the field is null, subscribes On_ReconnectEvent to UserChangedSettingsEvent, shows it modally and clears the field afterwards, or otherwise restores it from minimized. Connect_Click closes it if present before reconnecting. There is also HandlersAssigment(bool assign), called with true in both construction paths, the one that shows the offline caption and the one that takes settings from core, and with false in the shutdown path, where the comment stresses detaching before the core is closed and replaced. OpenChat_Click builds a ChatCommand into a local called chatCommad and passes it to core.On_ChatCommandReceivedEvent.

Nothing here is a functional bug. The problem is simply typos in names, which hurt searchability and look sloppy. The fix is a pure rename: setttingsWindow becomes settingsWindow, HandlersAssigment becomes HandlersAssignment, and chatCommad becomes chatCommand.

I rename every reference consistently instead of, say, adding a correctly spelled alias or wrapper that forwards to the old name. An alias would leave two names for one thing, which is worse than the typo. Because the field and the method are private, the rename should stay within this class. I still need to search the project for any reflection, XAML binding or string-based lookup using the old names before assuming that. The local variable is scoped to one method, so it carries no risk.

I have to be careful that no reference is missed. A leftover setttingsWindow would fail to compile, so the compiler catches that. I should also make sure no other member is already named settingsWindow or HandlersAssignment, which would cause a clash or silently bind to the wrong member. The field is distinct from the settings field assigned from core.settings, and the names differ enough that no shadowing arises. The null-check and reset logic in SettingsClick must stay exactly as it is, since it prevents opening a second dialog.

For verification, the build succeeding is the main check. A quick manual pass should confirm that opening Settings, changing something and triggering reconnect still works. Connect_Click should still close an open settings window, the chat form should still open from CallView, and handlers should still be detached on core replacement and reattached by CoreUpdate. No new automated test is really warranted for a rename. If tests exist around the handler attach/detach sequence, they should pass unchanged.